The setup code for the settings toolbar, which holds the connection-count and bandwidth-limit spinners, is hard to read. Every Maximum, Minimum and Value assignment goes through a throwaway local variable and a hand-filled four-element int array, and the limits are written in hex (0x100, 0x400), so the real bounds are not obvious. Adding the toolbar items takes a similar multi-line array dance. The two value-changed handlers also use misleading parameter names. I want this code to read like ordinary WinForms initialization, with exactly the same limits, defaults and behaviour as today.

Right now the initialization method configures `connectionCount` and `loadLimiter`, both `ConnectionCountHost` items. For each one it copies the field into a local such as `numericUpDown1`, allocates an `int[4]`, sets only element zero, and passes the array to `new decimal(...)`. `connectionCount` gets Maximum 0x100, Minimum 1 and Value 1. `loadLimiter` gets Maximum 0x400, and its Minimum comes from an untouched zeroed array, so it is 0. Its Value is 1. After that, six toolbar items go into `itemArray1` slot by slot and are handed to `items1.AddRange`, where `items1` is just `base.Items`. The handlers `OnConnectionCountChanged` and `OnLoadLimitChanged` take parameters named `e` and `x`, so `e` is really the sender. That naming is confusing even though neither body uses the parameters.

Nothing here is functionally broken. The cost is in reading it. The locals are aliases of fields that already exist, the hex literals hide simple numbers like 256 and 1024, and the Minimum of zero is implied rather than written. All of that makes the bounds hard to check when someone wants to change them.

I'll assign straight to the fields and build each decimal with an inline array initializer: `{ 256, 0, 0, 0 }` for the connection maximum and `{ 1024, 0, 0, 0 }` for the limiter maximum. I'll write `{ 0, 0, 0, 0 }` out in full for the limiter minimum so the zero is visible. Inline `new int[] { ... }` passed to the `decimal(int[])` constructor is equivalent to the old arrays, because the lo, mid, hi and flags words stay the same. I considered plain decimal literals like `256m`. I'm keeping the int-array constructor because it matches the form the rest of this designer-style code already uses and carries no chance of a scale or flags difference. The items call becomes a single `base.Items.AddRange` with an inline `ToolStripItem[]`, in the same order: label1, connectionCount, separator, label2, loadLimiter, label3. The order matters for the toolbar layout. The handler parameters become `sender` and `e`. Since the bodies don't use them and the names stay the same, the `EventHandler` wiring is unaffected.

The main edge case is ordering. The Minimum and Maximum assignments still come before Value and before the ValueChanged subscriptions, so setting Value cannot fall outside the range or fire a handler early. `Text = "1"` and the sizes, including the hex `0x3b` width, stay as they are. I'm leaving those alone so the change stays scoped to these assignments. No other file should need edits, because only local names and parameter names change.

A test should build the toolbar and check that connectionCount has range 1 to 256 with value 1, that loadLimiter has range 0 to 1024 with value 1, and that the six items appear in the order above. It should also check that changing each spinner still writes `MaxConnections` and `BandwidthLimit` to the settings.